In Tooltip.Show, the parameter z and the local defScale have unclear names. defScale is also easy to confuse with the defaultScale field, which stores the target object's scale. Rename both so that call sites and readers can tell what each value means, with no change in behavior.

Show takes a bool z that only sets zoominout and is passed again in the recursive call that flips deltay when the tooltip would sit in the upper half of the screen. The name z says nothing. The method also keeps a local defScale, which holds the tooltip's own localScale so it can be restored after the parent is swapped. Right beside it is the field defaultScale, which holds the target object o's localScale. Two names that close for two different scales invite mistakes.

I rename z to zoom and defScale to ownScale. Only names change, so the logic stays exactly as it is. The default value of true stays. Anyone who calls Show with a named argument z: would break, so those callers probably need a check. The recursive call has to pass the new name. A test only needs to confirm that the tooltip's scale is kept after repositioning and that the zoom flag still passes through the recursive flip.